Three problems in the animal shop's first level and level loop. After the first milk collect, tapping the shop button itself does not start the level clock; only tapping its hint does. Serving the last customer ends the level, but that customer's delayed coin pickup then touches coins that the level end has already collected and destroyed, which throws. Leaving a failed level via Home leaves the game's audio paused. The level should start, finish and exit cleanly whichever control the player uses.

The JumpToShop button in the scene setup only calls switchGameScene, while its Hint child also calls unlock.help1Completed, and that call is what starts level 1. A player who taps the button instead of the hint reaches the shop with a frozen clock. The same callback belongs on the button. Its comment says help1Completed is guarded by AH01, so calling it from either control should not start the level twice; I still want to confirm that guard. In the customer controllers, collectCoins waits 0.5 seconds and then calls ClickCoins on the coins object. When the last customer is served, collectAllCoins at the level end probably collects and destroys those coins first, and the coroutine then dereferences a destroyed object. A null check in the coroutine is the smallest fix and keeps the one-time collection at level end. I apply it in both the animal and the fruit controllers. homeButton and reload in AnimalShopGamemanager restore timeScale but do not unpause the sounds, so both should call GameSoundController.instance.unpassSounds.

The new animal test plays level 1 with one ready cow. It dismisses the target and serve-help popups, collects milk, and then taps the button rather than the hint. It asserts that shopLeveltimeFiller drops below 1. It then drags a visible milk from Place0 to each of three seated customers and waits one second. It checks that LevelComplete is active and that no "Exception" text appears in the output. The level-failed Home test gains an assertion that AudioListener.pause is false.

The fruit test changes the same way. Its last serve and a one-second wait must produce no exception, and it still checks the star, the coins text and TotalCoins.